Opening one of the surcharge (dodatki) dialogs and then cancelling it wipes out the surcharges confirmed on an earlier visit. The calculation table should change only when the user confirms with Dalej. A cancelled dialog should leave the previous choices untouched, so recalculations stay correct.

Right now the form's load path calls MojeDane.WeltavikDataSet.tab_dodatki_20_obliczenia.Clear() before it builds the row controls from tab_dodatki_20. After that, buttonDalej_Click copies every row where "wybor = 1" into the calculation table. Because of this, simply opening the dialog throws away what the user confirmed last time. If they then close without pressing Dalej, the table stays empty and those surcharges disappear from the calculation. The fix is to move the Clear into buttonDalej_Click, just before the Select. The table is then still rebuilt only from the latest confirmed choices, with no piling up, but it is emptied only on confirmation.

The same pattern probably appears in the other dodatki forms (7, 9, 11, 18, 21, 23, 25, 27, 29), so each one needs the same move. I should check whether any path in Dalej returns early after the Clear. One comment in another of these dialogs says that with no row where wybor = 1 the dialog stays open, and an early return there would still leave the table empty. I also need to look at whether the wybor flags themselves come back correctly after a cancel. A test should confirm one set of choices, reopen the dialog, cancel, and check that the calculation table still holds the earlier rows. It should also check that a second confirmation replaces those rows rather than adding to them.